The inventory-by-model window (InventByModele) no longer builds against the current shared libraries. The store selector, the inventory-state enum, the rights list and the button templates it uses have been renamed or reshaped, and two of its namespace imports no longer resolve. The window should compile again and behave as before. It should list the open inventories for the current model, show the purchase-price amounts only to users holding the matching right, and keep its store selector in step with the stock card's store changes. Until it builds, the inventory module cannot ship.

This form refers to several names that the libraries around it no longer provide in the same shape. The handler for FSMere's store-change event passes the whole e.ListMagasin to avMagasin1.SetActivity in one call. The SQL that loads the per-size totals filters on InventaireStates.EnCours. The purchase-price visibility check asks for CSTRights.CST_RIGHT_PRINT_PRIX_ACHAT. The close button uses VButtonTemplateType.Fermer. The file also imports RepClient.DBExtractions and TemplateObjet.Appearance, which I don't believe it uses any more, so those imports can go rather than be repointed. The other inventory form is being brought in line with the renamed formats and rights in the same pass, so this matches the direction the module is already taking.

The store selector no longer seems to accept a list in one call. What it offers is its available stores, MagasinsDispo, plus a SetActivity that takes a single store and a flag. So in the handler I loop over MagasinsDispo and set each store active when e.ListMagasin contains its NoMagasin. Every store then ends up either on or off. That is probably what the list overload did, but I should check that it did not leave stores missing from the list untouched. A store number in the list that the selector does not offer is simply ignored, which seems right. I need to confirm that ListMagasin and NoMagasin have the same type (probably strings), or Contains will quietly never match. I am assuming the event always carries a non-null list.

For the state filter, EnCours becomes InventaireStates.Open. Convert.ToInt32 keeps the value written into the query as a number. I need to confirm that Open has the same underlying value as the old "in progress" state, because the query compares it with the stored i.state column. If the numbering had shifted, the window would quietly list the wrong inventories. The quoting of _noCritmod through EscapeSql and the optional store filter on _noMag stay as they are.

The rights check moves to CSTRights.PaFicheST. I am reading this as the right that lets a user see purchase prices on the stock card. That is probably the successor of the old print-purchase-price right, but I should check its meaning in the rights definitions, since rightsV decides whether the purchase-value sums are shown at all. Choosing a broader right would expose values that should stay hidden, and choosing a narrower one would hide them from users who should see them. Fermer becomes Close, a plain rename in the designer code, and the button stays the Cancel dialog result.

I prefer adapting the calls to the new APIs over putting back compatibility overloads or aliases in the shared libraries. The other forms are already moving to the new names. Adding old-name shims in one place would keep two vocabularies alive and postpone the same problem for the next caller.

A test should open the window behind the login with a model that has one inventory in the open state and one in another state, and check that only the open one is listed. It should run once with PaFicheST and once without, and check whether the purchase-value sums are shown. It should also raise the store-change event with a subset of stores and check that exactly those stores in the selector are active and the rest are not.